The test suite checks C1Packet value serialization, but nothing covers the EPA V9 framed packet (CommPacketStruct) that wraps XML commands for transmission. We need a unit test that builds a frame from known header values and a payload, parses it back, and confirms every field survives the round trip. It should also confirm that a corrupted frame is rejected with a clear error. Without this, regressions in frame layout, length accounting or terminator validation would only show up against real devices.

Right now the test class only exercises C1Packet's BytesToObject/ObjectToBytes round trips. CommPacketStruct in the EPATimp2RoomR_V9 namespace builds and parses the actual wire frame through GetDataStream, a byte-array constructor and SetDataFromStream, and it exposes LastError as an EErrorCodes value. Other files are being adjusted alongside it: interface types and the XML dispatch path, which now casts the result of GetObjectFromElementName to ICmd. So I want coverage of the frame layer itself, and the test file needs a using for EPATimp2RoomR_V9.

I'll populate a packet with distinct, recognizable values. The command type is XMLCmd, the packet type PtRequest and the status StatusSuccess, with Response set to 7 and a short ASCII payload, "<A/>42". That payload is six bytes, so I can assert the frame length equals MinimumPacketLength plus 6. Pinning this guards the length accounting. The frame should start with byte 1 and end with byte 2, and I'll assert both framing markers directly.

Parsing the frame back through the constructor, I check that LastError is None and Revision is 9. FrameLength should match the array length, and every header field and the payload should come back unchanged. For the failure edge I zero the last byte and feed it to SetDataFromStream on the same instance. It should return false and set LastError to InvalidLastByte. That pins down trailer validation without needing a broader corruption matrix. I'm not covering checksum or header-byte corruption here; those could be follow-ups once the error codes are confirmed.